Assigning or unassigning a rider from the example commands and the tests means first loading the transaction by hand, through TransactionJobs.Load or TransactionUtils.CreateTransactionFromDB, and then passing the DTO to TransactionBL. This is clumsy. Callers should be able to build a TransactionBL straight from a transaction id and get a transaction whose order dispensing and delivery details are already loaded, so they can assign or unassign a rider.

Today "trx-assign-rider" and "trx-unassign-rider" each call TransactionJobs.Load with a new Utilities to get a TransactionDTO, then wrap it in a TransactionBL. The test does the same through TransactionUtils.CreateTransactionFromDB. Unassign then reads TransctionOrderDispensingDTO off that DTO and picks the last active delivery details entry, or null when there is no dispensing. I want both commands to build TransactionBL from the id alone, int.Parse(a[0]). For unassign, I read the dispensing from transactionBL.TransactionDTO. For that to work, the list loader GetTransactionDTOList has to attach each transaction's order dispensing with its delivery details when it loads child records. The id-based constructor probably relies on that loader, which is worth confirming. The dispensing is fetched per transaction by TRANSACTION_ID, with activeChildRecords passed through, so inactive delivery details may be filtered out. The LastOrDefault(d => d.IsActive) filter still covers the case where they are not.

Edge cases stay as they are. A transaction without dispensing still yields null details, and AssignRider and UnAssignRider still throw their "order dispensing details are missing" ValidationExceptions. The test should cover assigning rider 2002 on transaction 2002, where the new entry is active. It should then check that unassigning marks that same entry inactive, and that transaction 2001 throws both validation messages. Each step builds the BL from the id, so that assign and unassign are checked against freshly loaded state.